While a task has no ETA, the edit screen's refresh still repaints the recurrence start date, alarm and status widgets but leaves the date text unchanged, so the screen shows a mix of stale and fresh values. With no ETA, the refresh should leave every widget untouched.

Today NotifyViewModelChanged guards only the SelectedDateTextView assignment with an ETA null check. Everything after it runs regardless: RecurrenceStartDateTextView, the recurrence pattern cast and the alarm and status widgets. So a null ETA gives a partial repaint. I want the null check to act as an early return at the top, so a missing ETA means no repaint at all. That also makes the summary comment simpler: it no longer needs to single out the date text, and can say the method does nothing while ETA is null. I prefer this to adding a null check around each widget, which would scatter the same condition through the method.

Elsewhere, the alarm proposal now reads ETA.Value directly instead of falling back to DateTime.MinValue, so it throws if ETA is null. The paths that reach it without an ETA still need a look. A test should check that with ETA null no widget text changes, and that with ETA set every widget is repainted as before.